In the Glide bitmap helpers, CopyBitmap calls its result "squared". That name was probably carried over from a squaring helper. The function does not square anything. It makes a same-size copy, so the name misleads readers. The variable should be named for what it holds, with no change in behaviour.

CopyBitmap takes a bitmap from the pool with GetDirty at the source's Width, Height and the given config. If the source HasAlpha, it clears the new bitmap with EraseColor(0). It then draws the source at 0,0 through a Canvas that is disposed by a using block, and returns the pooled bitmap. All of that is correct. The only problem is that the local holding the result is called "squared", which implies a crop or reshape that never happens. I'm renaming it to "copy" in every place it is used: the erase, the Canvas constructor and the return.

This is purely a readability change. The pool call, the alpha check, the draw and the returned object all stay the same. I'm not adding an extra comment, because a matching name says enough. Nothing outside the method sees the local, so callers need no changes. A test only needs to confirm that the copy still matches the source's dimensions and pixels, including when the source has transparency.